There is no regression coverage for two hotkey behaviours that matter in play. First, a cloaked land mine the player owns should be armed with the V+S combination while the mouse is over it. Arming should make it visible and light it up. After that, a double click should detonate it, and a single click should not. Second, when a bot-controlled hero is on the field, Y followed by Space+V should swing the camera onto that bot. We want a test that locks both in, so later input or camera changes cannot quietly break them.

The character test class already drives the game through Host helpers (Play, Assets, Step, Run, KeyDown/KeyUp, Press, Mouse), and earlier tests use these to check status and UI bars. Nothing covers the land-mine arming path or the camera-to-bot hotkeys. I'll add one fact that sets up both scenarios. I build the mine inside Host.Assets as a GameObject with CharacterStatus, CharacterController, CharacterMover, Seeker, CharacterSkill and LandMine, plus a child Light. It goes on the PlayersTeam1 layer with canBeRevived false and cloaked true. I Network.Instantiate it a few units behind the avatar and give it this player's networkPlayer. I also spawn a Cyborg hero from Resources with a CyborgBot attached and step once so everything initialises.

For the mine I put the mouse over it and hold V while pressing S. I then assert it is no longer cloaked and that its child light has nonzero intensity. The double-click behaviour is the important edge. One Mouse0 press followed by half a second must leave the mine alive. A second press followed by another half second must destroy it, which I check with Unity's null truthiness. If detonation fires on the first click, or the double-click window ignores the 0.5s gap, the test should catch it. I still need to check that LandMine's double-click timing really accepts that spacing.

For the camera I read RTSCamera from Camera.main, press Y, hold Space and V, and step once. I then assert nominalPosition.x matches the bot's x to two decimals. Checking only x avoids coupling to the camera's height and angle offset. No production code changes come with this; it pins existing behaviour.